The acquisition code in the MAC measurements is cluttered with casts that add nothing. The acquisition handler is cast to IMac before every Setup() call and to IMacEngine before reading the StatusBits variable or calling Initialize. Several property getters also cast a field to the type it already has. The casts make the sweep logic harder to read. They should go, with measurement behaviour left exactly as it is.

In this measurement, SetupTask sets up the handler with `((IMac)m_AcqHandler).Setup()`. The later sweep passes do the same each time they retune the center frequency or change the RBW and VBW. The status copy reads `((IMacEngine)m_AcqHandler).Variables["StatusBits"]`. The handler is probably already declared with a type that exposes Setup, Variables and Initialize, so these casts only restate the type. The same pattern appears in the sibling measurements and in the Initialize overrides. I want to remove the casts everywhere at once so the files stay consistent. Reshaping the handler field or adding wrapper methods would be a larger step than this needs.

The one risk is explicit interface implementation. If the handler's declared type implements IMac.Setup explicitly and also has its own public Setup, dropping the cast would quietly bind to the other method. That would change which setup runs before each sweep. I still need to check the declared type of m_AcqHandler and confirm that it resolves to the same interface members. The getter casts, like `(double) m_startFrequency`, are harmless to drop only if each field already has the matching type, so I need to check each one. A test should confirm that the same Setup calls still happen at the same points, with the same center frequencies. It should also confirm that StatusBits and MaxRfEnvPower still publish the same values.